The code that creates the "DataDialogDomain" AppDomain declares a redundant setup variable. It builds one AppDomainSetup and then copies it into a second variable only to pass it along. This makes the code harder to read. Tidy it up without changing behaviour.

Right now the block declares `ads` without initializing it. It then builds `domainsetup` with ApplicationBase set to the directory of the executing assembly and ConfigurationFile set to "Oblavel.BRIDATO.WinformsClient.exe.config". It assigns `domainsetup` to `ads` and passes `ads` to AppDomain.CreateDomain. Both names point to the same object, so the extra variable does nothing. I'll keep a single variable, rename it `domainSetup` to match the camelCase used elsewhere, such as `fillClassDomain`, and pass it straight to CreateDomain.

I'm not changing anything else here. The AssemblyResolve hook, the domain name, the base directory and the config file name all stay the same, and so does the surrounding try/catch. Both names are locals inside this block, so nothing outside it should need updating. No new test is needed. Any existing check should still find a domain named "DataDialogDomain" whose ApplicationBase and ConfigurationFile match the current values.